Asset protocol strings in the newer second format are resolved to the wrong bundle name and file name, so those assets fail to load or load the wrong file. Both protocol formats should resolve to the correct bundle and file, with the older format still working.

Right now `TryGetMatchesByProtocol` tries `AM_PROTOCOL_MATCHING_PATTERN` first and takes groups 1 and 2. Only if that fails does it try `AM2_PROTOCOL_MATCHING_PATTERN` and take groups 2 and 3. The group offset suggests the AM2 form carries an extra leading part. If the older pattern is loose enough to also match an AM2 string, which is probably the case, the first branch wins. It then returns the wrong slices, and the AM2 branch is never reached. My fix is to test the more specific AM2 pattern first and fall back to AM, keeping each branch's group indices with its own pattern.

I could instead tighten or anchor the AM regex. But reordering leaves both patterns unchanged, so I don't risk breaking existing AM matches. The ordering only works if the AM2 pattern does not also match plain AM strings, and I still need to check that against its definition. Tests should cover an AM string, an AM2 string, and a string matching neither. The first two must return the expected bundle and file. The third must return false, as it does today.